The action server client hands incoming UDP messages on in the order their datagrams happen to arrive, not in the order the server numbered them. If a later message overtakes an earlier one on the network, the game applies actions out of sequence, and the shared state can drift from the server's. Messages should reach the game strictly in number order. Early arrivals should still be confirmed, and resent copies should still be dropped. Separately, when several batches are queued with Send before the next send goes out, they run together as one string with no separator between them.

Right now the receive loop keeps a `delivered` HashSet of message numbers. A whole message is confirmed with a datagram, and each fragment of a large one is confirmed as it arrives. If `delivered.Add(number)` succeeds, its text goes straight into `incoming` (joined with `A.PO.ccd`), into `messages`, and into `controlBytes`. That dedupes, but nothing orders. A number that arrives ahead of its predecessors is handed on at once, and the set also grows for the whole session.

I'll replace the set with a `held` dictionary keyed by number, plus a `nextNumber` counter. The counter starts at `UDPDefaultConnectionNumber + 1`, and the reset path restores that value next to `held.Clear()`. Anything below `nextNumber` has already been handed on, so a resent copy is confirmed and skipped. A number at or above it goes into `held`. Then a loop drains `held` while it holds `nextNumber`, appending text and removing each entry only after its text is in the buffer. This keeps memory bounded to the gap and avoids an ever-growing set. It also reuses the confirm-then-decide shape already in the code, rather than needing something like a sorted list. The large-message branch checks the same condition, `number < nextNumber || held.ContainsKey(number)`, so a fragmented message that is already complete and held is not rebuilt. Messages are still confirmed as soon as they arrive, even while held, so the server stops resending them.

Edge cases: a duplicate of a held message just overwrites the same entry, which is harmless. A message that lands exactly on `nextNumber` passes through the loop immediately, and any held successors drain behind it. The starting value assumes the server's first data message is numbered one past the connection number. That matches how the default constant is used, but I should probably double-check it against the handshake.

On the send side, `Send` currently appends straight onto `outgoing`, so two batches queued before a poll flushes merge into one. I'll insert `A.PO.ccd` between them when both sides are non-empty, which mirrors the incoming joining. The test should build a client against a local TCP listener and UDP socket and feed it numbered datagrams out of order plus a duplicate. It should then assert that `DataReceived` yields the texts in number order, exactly once each, and that every datagram gets a confirm.